The connection member that DAL classes inherit is spelled `PelvivioConection`, which is missing an "n". The misspelling shows up at every query call site, and anyone writing new DAL code has to remember the wrong spelling. The member should be spelled `PelvivioConnection` everywhere. Every data access method must keep running its query on the same instance connection as it does today.

Each method in this Manutencao DAL class builds a function call as text, either through the ArgumentBuilder parameters or by formatting the SQL directly. It then passes that text to `Generico.SelectByQueryString` together with the inherited `PelvivioConection`. That applies to the fusion delivery, client and vehicle lookups. The member name is misspelled. Because it is inherited, the fix belongs where the member is declared, probably in the DAL base class, and every reference has to follow. A compatibility alias that keeps the old name alive would leave the typo around for no benefit. So I rename the member outright and update every call site. That covers these three methods, plus the other DAL classes that reach it bare, as `this.` or as `base.`, and any remaining callers elsewhere in the project.

The SQL text, the generic result types and the order of arguments all stay exactly as they are. Only the connection identifier changes. Since it is a compile-time rename, any reference I miss breaks the build rather than failing at runtime. That excludes reflection or string-based access, which still needs a search. Tests should check that these functions still return the same mapped results through the renamed connection. A full solution build should show that no reference to the old name remains.